This Alderel query form, with its sales company, carrier, transport unit, year-month and "query by year" filters, no longer builds against the current UI framework. The framework has renamed members of its edit-mode, validation, sum-row, date-truncation, toolbar-button and business-organization enumerations, and the `GlobalClass` reference is probably ambiguous now. The form needs to compile again and behave as before. The year filter should still default to January of the current year, role-based locking should still apply to sales-company, admin and carrier-unit users, and Refresh and Close on the toolbar should still work.

The form sets up its filter controls in the designer section. The sales company combo, the carrier and unit quick-selects, the year-month picker and the by-year checkbox are all marked `ControlEditMode.Edit`, and the picker is validated with `ValidType.Date`. On load, `GetUserDestiny` locks filters by role before `BindingSource` runs. The grid uses `eSumRowStyle.eFirst`, and the year picker defaults to `TruncDateTime(GetSysDate(), DateTimeType.Year)`. The toolbar lists Print, PageSetup, PrintSetup, Separator, Exceltable, Exit and Retrieve. The button handler maps Retrieve to `RetrieveData` and Exit to `Close`. Role checks compare against `BusinessOrganization.CarrierUnit` and `BusinessOrganization.SaleCompany`.

The framework has renamed these members, so none of those references resolve any more. The other forms being migrated alongside this one use the same vocabulary: `AnyEdit` for editable controls, `DateTimeValidate` for date validation, `DayBegin`-style truncation names, `ExportToExcel` and `Close` on the toolbar, and organization names such as `CompanyDealer` and `Group`. I follow those same mappings so the forms stay consistent. The mappings for this form are `Edit` to `AnyEdit`, `Date` to `DateTimeValidate`, `Year` to `YearBegin`, `Exceltable` to `ExportToExcel`, `Exit` to `Close`, `Retrieve` to `Refresh`, `CarrierUnit` to `Transporters` and `SaleCompany` to `Company`. `GlobalClass` is probably reachable through more than one imported namespace now. Rather than fully qualify every call, I add a using alias that points it at `QUADEDOR.Global.GlobalClass`, as the sibling forms do.

A rename can still change behaviour, so I check what each mapped member means. `YearBegin` has to keep the comment's promise that January of the current year is preselected; `Year` read alone could mean something else. The sum-row style is the shakiest. There is no `eFirst` any more, and the sibling forms pick `AlwaysAtDataTail` or `AlwaysAtScreenBottom`. I use `AlwaysAtDataTail` to match the other Alderel query form. I also note that a sum row at the data tail may not sit where `eFirst` put it, so placement should be looked at on screen.

The toolbar has no obvious successors for PageSetup and PrintSetup. I put `ToolButton.Panel` in both slots to keep the array length and the position of the separator unchanged. That leaves two identical entries, and I should still check how the base form renders and dispatches duplicates. The handler only reacts to Refresh and Close, so the two Panel entries cause no action there. The switch cases must be renamed in step with the array, or Refresh would stop calling `RetrieveData`.

For the organization checks, I rename the `Transporters` case inside `GetUserDestiny`. That is the branch that fixes a unit user to their own unit through `GetPersonRelatingOrg` with "B40" and then looks up the parent carrier. I also rename the condition in the binding method that gives `Company` and `Admin` users the company-wide "6001" unit source. I need to confirm that `Transporters` and `Company` mean the same roles as before. A wrong pick here fails silently: the wrong users would get unlocked filters or the wider data source. Other `BusinessOrganization` cases in `GetUserDestiny` also need a look against the new names.

Testing should first pin down that the form builds and opens. On load, the year picker should show January of the current year, and the date validation should still accept the yyyyMM value. Refresh should run the query and Close should close the form. With a transporter-unit login, both carrier and unit filters should be prefilled and fixed. With sales-company and admin logins, the unit selector should bind to the company-wide source. The sum row should appear where users expect it.